The stuff purchase button still uses the old screen ids and business state names. It opens the bank through `GameScreen.Id.Bank` and looks for businesses in the `Idle` state. The rest of the project has moved to the new screen and business-state naming, so this file needs to match. Otherwise it drifts out of step, or fails to build, next to the updated code.

In `StuffButtonBehaviour`, a gold purchase the player cannot afford pushes the bank screen with `GameScreen.Id.Bank`. Neighbouring code, such as the Tapitalist menu buttons, `DiscountRetry` and `ManagerBuyWalletLogic`, now passes `(int)ScreenName.Bank` to `PushScreen`. The new `Zero` class also indexes `scenesArray` with `(int)ScreenName.Zero`. So I use the same cast here. I switch to the new enum rather than keep a second id scheme alive in one file.

The loop that starts building on businesses with a matching `stuffCategory` checks `b.state != Business.State.Idle`. Elsewhere the not-yet-opened state is `Business.State.NotActive`, as `MarketCanvas` now compares against it. So the equivalent check is `NotActive`, and the loop still moves a match to `Building`. I need to confirm that `NotActive` means what `Idle` meant. If it does not, the wrong businesses would start building. A test should check two things: an unaffordable gold purchase opens the bank screen, and buying stuff moves only a `NotActive` business of the matching category, with a one value in `backsPaid` or `goldPaid`, into `Building`. Other callers of the old ids probably still need a sweep.